In the movie view, wall panels do not show the right drift when the panel's second spring runs vertically, for example from an upper node down to a lower one. The vertical part of the panel geometry is dropped, so the lean angle comes out wrong. Panels should take their true drift at every step, with JumpUp on or off.

In the wall-panel block, the angle comes from four quantities. x is the length of spring l and r is the distance from the start of spring l to the end of spring l+1; both use the full X, Y and Z differences. y is a dot product and z is the length of the start-to-start vector, and both multiply by NodeZ[SpringStartIndex[l]] minus itself, which is always zero. Any vertical offset between the two spring starts is therefore lost. If the second spring starts at node 5 above the first start, which is probably the case here, the panel's height drops out of y and z, and the angle is wrong or undefined. The fix is to use SpringStartIndex[l+1] as the first operand of that Z difference in both y and z, which makes them mirror the X and Y terms. I am not rewriting the rest of the expression.

The test edits box.trj. It lifts node 1 to 0.15 at step 0 and reroutes the second panel spring to run from node 5 to node 2. It then turns JumpUp on, moves to step 2, renders, and turns JumpUp off. After that, NodeZ[1] must equal TrajZ[1,2], and def[9] must equal -atan(0.1/2.8), since the wall leans 0.1 over its height of 2.8. The raised node probably checks that JumpUp leaves the model at its trajectory heights.